Enemies still spawn inside the areas around the wormholes and the centre that should be off limits. The spawn check meant to reject positions in those zones never rejects anything. Any position inside any one of the zones should be rejected and redrawn, so spawns stay clear of the wormholes.

The spawn position is probably redrawn in a loop until `testSpawnXPos` and `testSpawnYPos` fall outside a set of forbidden rectangles. The loop condition joins every rectangle with `&&`. The first zone needs `testSpawnYPos` between -1.0 and 1.0. The wormhole zones need X between -11.25 and -6.3, or between 6.3 and 11.25, and another pair needs X between -2.4 and 2.4. These zones do not overlap, so no single point satisfies all of them. The condition is always false, and the first draw is always accepted.

I will join the zones with `||` instead. Because `&&` binds tighter than `||`, each group of X and Y bounds still forms its own rectangle without extra parentheses. I could add parentheses around each group for readability, but it is not needed for correctness. All bounds are strict, so a point exactly on an edge still passes. With real rejection, the loop may retry more often, so the spawn range probably needs to stay larger than the combined zones for the loop to end quickly. A test should pin down that a point inside each rectangle is rejected, and that a point outside all of them, or on an edge, is accepted.